When someone picks a language in the launcher window, the next start does not reliably open in that language, even when the skin in use offers it. The game's language file is written from whatever language the start settles on, so the game ends up in the wrong language too. The saved choice should carry over: if the skin offers the saved language, the next start should open in it and write that language to the game.

At start the launcher loads the skin with GoiGiaoDien.Nap, then calls NgonNgu.Dat(CuaSoChinh.NgonNguLucMo(state, skin)). The comment there says the language is set again after the skin loads, so the saved state and the skin together decide. Setting the language also leads to the game's language file, right-text-lang.txt under Element, being written. NgonNgu probably judges which languages exist from the skin it knows about. Nothing hands it the freshly loaded skin before Dat runs. A language that only this skin offers, like "en" here, is then probably treated as unavailable and replaced by the default. I will set NgonNgu.GoiHien = skin right before the Dat call. I prefer that to adding a skin parameter to Dat or reworking NgonNguLucMo, because other callers of Dat would then also see the skin that is actually shown.

This is a startup-sequence bug, so a window-level unit test would skip the faulty ordering. The test should start the built SolleRia.exe under mono with the game-root and skin options. It needs a skin whose translation table includes "en" and a saved TrangThaiCai with NgonNgu = "en". It then waits for the language file and asserts its content equals CfgNgonNgu.NoiDung("en"). The file may be written more than once during start, so the test pauses briefly after it appears before reading. It kills the process afterwards.